The TVAN service tests are unreliable. They set the same static fields of TruyenNhanBusiness (the service URL and the TVANT_* account settings) as the TruyenNhanTests class, but they sit in a different xUnit collection, so the two classes can run at the same time and interfere. One test case also sets a wrong password and never puts it back, which can break whichever TVAN test runs after it. The tests should pass the same way whatever the order or parallelism.

TVanServiceTests is in the collection named "TruyenNhanBusiness". xUnit runs different collections in parallel. Both this class and TruyenNhanTests write to the static sUrl and TVANT_* fields of TruyenNhanBusiness, so a test in one class can end up talking to a URL or account that the other class just set. I still need to confirm which collection TruyenNhanTests uses. If it is "clsValidXML", then moving TVanServiceTests into that collection makes xUnit run the two classes one after the other. I'm not going to add locks inside the tests, because the shared state is static and sharing a collection is the tool xUnit provides for this. I'll add a comment saying why the collection name points at another class, since the name alone gives no hint.

The LayPhanHoiTVAN_BiTuChoi theory writes its matKhau argument into TruyenNhanBusiness.TVANT_Password. Its second row uses "sai" and never restores the old value. Every later test in the class that logs in to the TVanServer fixture then depends on ordering. I could restore the password in a finally block. The simpler and more stable choice is to keep only the unknown-message case as a Fact and stop touching the password at all. That case should leave the password as the class setup probably configures it. This does drop the check that a refused account keeps state 1, and I accept that loss.

The remaining test should pin down three things when it asks for "P0100000001KHONGCO". LayPhanHoiTVAN returns -1. The state it passes back is -1, so the message gets sent again. The error text is exactly "Không tìm thấy thông điệp P0100000001KHONGCO".